The test comments in WorldTests begin with labels such as "J31:", "J5:", "J7:", "J16:", "J17:", "J23:", "J29:" and "J30:". The section divider line uses them too. These codes are opaque. A reader of the tests can't tell what they stand for, and they add noise in front of descriptions that already say plainly what each scenario checks. I'd like them gone from these comments and from the section divider, so each comment reads as a plain description of the behaviour under test. The wording of the descriptions and the tests themselves should stay unchanged.

Each test in WorldTests has a comment above its [Fact] method saying what the scenario checks. Most of those comments open with a short code: J31 for the race snail, map table and save-state interactable tests, J5 for the loading zone and area zone tests, J7 for the moving platform, J17 for the death pit and respawn tests, J30 for the vase, J16 for the moon snail shell and teleport tests, J29 for the light controller. The multi-death test carries "J17, J23:". There is also a divider comment, "---- J16 fast travel, J17 respawn and corpse, J5 area zones ----", ahead of the Shell helper.

The trouble is that nothing in the file explains what a J number means. To anyone reading the tests they are meaningless tokens. The sentences after them already describe the behaviour well enough, so the prefixes tell a reader nothing and only cost attention. Where a comment says two groups at once, like "J17, J23", it also suggests a cross-reference scheme the reader has no way to follow.

My fix is just to drop the prefix and the colon after it and keep the rest of each sentence word for word. That includes the lowercase first letter, since the sentence simply starts where the label ended. I could have swapped the codes for descriptive group names. But the test method names, like LoadingZone_crossed_by_the_player_loads_its_section_and_unloads_the_last, already carry that meaning, and the task asks only for removal. For the divider I keep the dashes and the three topic phrases and take out only the codes, so it reads "fast travel, respawn and corpse, area zones". The grouping it marks stays useful.

Some edge cases need care. Multi-line comments such as the moon snail shell one and the multi-death one lose the label only on their first line, and the continuation lines stay as they are. Comments with no label, such as the one on the Shell helper ("A Moon Snail Shell as a level holds it..."), stay untouched. The stray indentation on the line before the light controller comment also stays as it is. Changing whitespace there isn't part of this task.

Only this file changes here; other test classes may carry the same labels. I should still look at whether any other source or documentation in the project refers to these J codes as a map back to tests. If something does, removing them here would break that link, and the two sides would need reconciling rather than leaving a dangling reference. Any search for "J" followed by digits should also catch every remaining occurrence in this file, so none is left half-done.

This is a comment-only edit, so behaviour can't change and there's nothing new for a test to pin down. The check is that the test project still builds and the existing tests run as before. That includes the race snail z-position assertion, the map patch material's _areaDisplay value and the SkyColor global colour check, none of which are touched. A quick search of the file afterwards should find no J-number labels left.